The measurement handling code in the Titan hardware layer has casts that do nothing: an explicit int cast on 16-bit reads before multiplying by ten, and an ErrorCode cast on a value that is already an ErrorCode. They add noise and trigger redundant-cast warnings. Please tidy them up without changing how admittance, frequency or the end-of-measurement status are computed.

Today admittance is computed as (int)reader.ReadInt16() * 10 for stored data and as (int)parameters.ReadUInt16() * 10 for live data events. In C#, short and ushort are promoted to int before arithmetic. Multiplying by the int literal 10 already gives an int, so the cast changes nothing. The widening is exact for both signed and unsigned 16-bit values, so negative stored admittances and unsigned values above 32767 give the same results with or without the cast. The same holds for MeasurementEnded((ErrorCode)ErrorCode.NoError): the enum member already has the ErrorCode type, so the cast is an identity.

I'll remove just those casts. I'm leaving the (double) casts on the frequency reads alone. Those matter, because without them the division by 1000 would be integer division and would lose the fractional part that the comment relies on, where 2500 gives 2.5. I'm also keeping the read order and the two-samples-per-event layout exactly as they are. Nothing else needs to change. Existing tests around decoding, if there are any, should still pass. A useful check would feed a known stored value and event payload and confirm that admittance becomes value×10, including a ushort above 32767, and that frequency keeps its fractional part.